The test helper that creates scripts on game objects decides on its own which fields count as serialized: public ones, or ones marked with SerializeField. The engine already encodes that rule. The two copies can drift apart, so the shared rule should be the only one used.

Right now Script<T> adds the component and then walks every instance field of T, public and non-public. It skips any field that is non-public and has no SerializeField attribute. Each string field that passes gets an empty string, and each array field gets an empty array of its element type. That skip check is its own version of Unity's serialization rule. I believe Engine.Serialized states the same rule for the rest of the harness, though I still need to confirm its exact conditions. If it also treats NonSerialized or static fields differently, the set of fields that get defaults will shift slightly.

I'll drop the inline check and filter the reflected fields with Where(Engine.Serialized). That needs System.Linq in this file. The default-filling for strings and arrays does not change. A test should pin down two things. A private field marked SerializeField still starts as "" or an empty array. A private field with no attribute stays null.